The script-jobs test for New Game runs the first stage's opening script, but it never checks the back log. Nothing today shows that pressing Y (the Z key) on a story message opens the back log holding that message's line, or that cancel closes it again. The coverage should extend to this, so that a break in the in-script back log during the opening story gets caught.

NewGameRunsTheStageStartAndItsScript runs BattleJobsRun.NewGame plus BattleJobsRun.StageStart. It asserts the scene and sequence order, the three potions, the two players and the two enemies on the map. The input reaches the script's first message, which is passed with confirm. I want Y and then cancel pressed on that message before the confirm. The simplest way is to splice "Z 30\nC 60\n" into the StageStart string right after its leading "Return 200\n" line. That keeps the shared StageStart intact for the other tests that use it, instead of adding a variant of it. This assumes the first Return is the story-start dialog confirm and that the message is showing by the time Z is pressed, which probably holds given the existing timing.

Run already takes a per-line callback, and the flow tests use it to sample state mid-run. I reuse it. When the "C 60" line comes up, and ScpManager's m_BackLogMode is true, I read how many entries are in the m_CreateList of the back log list on Scene_Common_Behaviour.R. GameWorld.Get does this by name. The test should pin that exactly one line was logged, which also proves the log was open before cancel. It should also check that m_BackLogMode is false at the end, so cancel really closed the log. The existing assertions stay as they are, so the script must still finish normally after the detour.